When a scan fails or is cancelled, or the webcam dialog is closed without taking a picture, the form still loads the image left over from the last successful scan or capture. The user then sees, and can normalize, an old photo as if it were new. A failed or cancelled acquisition should leave the form cleared, as the existing comments already promise. Separately, the client holds on to bitmaps and service connections it no longer needs. These should be released so that repeated use does not build up memory and open connections.

ScanWIA and the webcam handler both load from a fixed file afterwards: Scanner.jpg and Webcam.jpg under Images. The load is attempted even if scanning failed, and the webcam dialog result is never checked. The comments rely on a missing file throwing so the form is cleared through Annulla. That only works on the first run. Once a scan or capture has succeeded, the file stays on disk, so later failures or cancels quietly reload the old picture. I could check the scan outcome and the dialog result instead, but the flow is built around the file being the only signal. Deleting the file before acquiring keeps that design and makes the comments true. For the webcam, the delete must happen before ShowDialog. File.Delete does not complain when the file is absent. It would probably throw if the Images folder itself were missing, so that still needs a look. I will update both comments to say the file is deleted first.

For resources, I will dispose iresize once it has been saved. When ImgNorm is rescaled into myImg, the previous ImgNorm has to be disposed before it is replaced. I will close the web service client right after Elabora returns. The other callers get the same treatment: TestIcao gets a Close, and the resize helpers dispose their temporary images. While in the resize code, I also want LockBits to read any format other than the two 32bpp ones as 24bpp, because the 3-byte stepping assumes that and indexed images come out wrong otherwise. Close only runs if Elabora succeeds, so a throwing call still leaves the client open.

Tests should pin down the real problem. After a successful scan, a second scan that fails must leave ImgOrig null. After a successful webcam capture, closing the dialog without a capture must also leave ImgOrig null. A resize of an 8bpp indexed bitmap should keep its palette colour.